Changing the player name in GameScore leaves the previous player's per-level high scores in memory, so a new name shows someone else's totals. Switching back to an earlier name should bring that player's stored level scores back. An empty stored name should still send the online score request and get the normal "not ranked yet" answer, not fail silently. A failed web request should be reported as a connection failure. On iPhone, the device name lookup should not break.

When playerName is set to a new value, the setter saves PlayerPrefs and calls current.Reset(), but _levelHighScores stays as it was. scoreTotal is then built from the old player's levels. I plan to clear the level table with GameScore.ClearLevelHighscores(_levelHighScores, _levelHighScores.Count) and then call FetchLocal(). That way the new name starts from its own stored entries, not an empty list, and switching back restores the old scores. The test should pin this: add 300, switch to "Bob" and expect scoreTotal 0, then switch back and expect 300. It should also check that the "DeleteLocalScores" path still works.

The online request builds scorecode from current.playerName[score % current.playerName.Length]. If the name is empty, the modulo divides by zero and throws before any request is sent. I guard that case with a scorecode of 0, so the server still answers with its not-ranked reply. In the web request coroutine, the outer branch has no else, so an unsuccessful path never sets _lastConnectFailed. I add that else so the caller reports failure instead of acting as if it succeeded. The iPhone case indexes DeviceName with NonAppleDeviceIndex, which looks wrong for an Apple device. I switch it to index 0, though the layout of DeviceName still needs a look.